The area-trim-outside test in the polyline tools test suite has to send an extra close step because the tool's window sometimes reappears after the confirmation message. That makes the script timing-dependent. The window should stay closed after one close, so the script needs only one.

The test draws a closed rectangle with PLINE and a crossing line. It then opens ELBEREL_POLYLINE_TOOLS, picks rbAreaTrimOutside, runs it, answers "1C" and "1D", confirms with OK and lists the entities. At the moment the script sends @close twice. The comment explains why: the window comes back after the message, at times after the next line. So whether the second @close is needed depends on timing. It papers over a window that reopens when it shouldn't.

With the behaviour in the command fixed elsewhere, the window no longer returns after the message. The test should then say what a user does: close once, then LIST. Keeping the second @close would hide a regression where the window reopens. I drop it, along with the comment that justified it. The assertions stay the same: LIST gives two entities, and one of them still has four vertices because the edge stays. If the window did come back, LIST would probably not run as expected and the test would fail. That is the signal I want.